The toolbar drop-down buttons in OBVATO.Business.UI refer to `Control` without namespace qualification. This is ambiguous, or will be, because another `Control` type is now in scope. The build should compile again, and the buttons should still get zero border thickness and their toolbar background as they do now.

The code that builds each drop-down button sets `Control.BorderThicknessProperty` to a zero `Thickness`, and in several places it also sets a resource reference for `Control.BackgroundProperty` to "ToolbarBackground". The intent is clearly the WPF `System.Windows.Controls.Control` dependency properties. The bare `Control` name now probably collides with another type visible in the `OBVATO.Business.UI` namespace. The change to `Model.ReportParamsModel` alongside this suggests something similar: a newly visible `Model` name may be shadowing `OBVATO.Business.Model`. I still need to check what introduced the collision.

I'm fully qualifying each reference instead of adding a `using` alias. The alias would have to go in every affected file and could confuse readers who expect `Control` to mean something else. Qualifying changes nothing at runtime. A build plus a quick visual check that the buttons still render borderless is the real test. I also need to sweep the remaining files for any other bare `Control.` usages.